The invoice line input record is being reshaped around material lines, with an id, material id, unit, quantity, price, VAT, a set of discount rates and a unit sequence. The single-unit invoice path here still builds it the old order-detail way, so it no longer compiles. It needs to build the new shape while resolving units exactly as before.

When a row has no unit name and its BrmSira is 0 or 1, KoskaInvoice treats it as single-unit. It builds a placeholder InvoiceLineInput and hands it to InvoiceUnits.Resolve, then uses the resolved unit's Factor to turn BrmFiyati into a unit price. The placeholder is built with the old fields: OrderDetailID, OrderHeaderID, ProductID, Currency, VatIncluded, UnitsetItemID and AddedQuantity. The record's constructor now takes Id, MaterialId, Unit, Quantity, Price, Vat, Discounts and UnitSequence, so this call has to change to match.

I keep the placeholder's meaning and only map the fields. The old UnitsetItemID of 1 becomes UnitSequence 1, and the old AddedQuantity of 1 becomes Quantity 1. Everything else stays zero or empty. Discounts gets a new decimal[6] rather than null, which probably matches the number of discount slots Resolve or later code expects. That still needs a look. I also need to check that Resolve reads only the sequence and quantity from this placeholder. The multi-unit branch and the BrmCarpani factor stay as they are. A test should show that a single-unit row with BrmFiyati 120 still gets the same factor and unit price as before.